The API replacement tests run against registrations that the test harness wires up itself, with in-memory settings and a private documents folder. They should exercise the app as a user starts it: the app's own boot on the device, signed in, against the local API replacement.

Right now ApiReplacementTests keeps its own lazy Server. That Lazy builds RalsarenApi.Program on a free loopback port, starts it, and points DataConstants.Endpoint at it. Both SignIn and CatastroAndNavarraFindTheParcelOfAPoint touch Server.Value before they resolve anything from DataApp. Once server startup and the device boot move into a shared TestDevice, this private copy becomes a second server. It could also set Endpoint after the device has already booted against the first one. So I am dropping it, and each test asks DataApp.Get<AppSession>() instead. That call goes through TestDevice.Get, which starts the server and boots the device first if it is not booted yet.

In SignIn the first Get is only there for its side effect. The existing 100 ms delay and the second Get that sets the token stay as they are. I still need to check whether SignIn should call TestDevice.Start(account) instead of setting AccesToken by hand. A test should pin down that the Catastro lookup still returns polygon 14, parcel 210.